The language enum that the info-data tables use names its members with cryptic two-letter abbreviations, Jp and En. Language-aware screens now read this enum in many places: the hangar info text, battle end labels and factory part descriptions. These short names are easy to misread and are inconsistent with how languages are spoken of elsewhere. The members should have full, readable names, Japanese and English. Every place that indexes text by language should keep choosing the same column, so no screen shows the wrong language or an empty string afterwards.

When HangarInfoData loads its rows, it fills five two-dimensional string tables: mInfomationFactory, mInfomationBattle, mInfomationVisualProgram, mInfomationBattleInfo and mInfomationTop. Each is indexed by an entry index and by (int)Language.Jp or (int)Language.En. Column 1 of a row goes to the Japanese slot and column 2 to the English slot, and a literal backslash-n becomes a line break. The entry index comes from the row number, for example y - 7 for the battle rows and y - 22 for the single Top row. None of this logic is wrong. The only problem is the member names the code reaches for.

The enum is used beyond this loader. New components such as VsBattleInfomation and FactoryInfomation hold a BaseInfoData.Language and cast SaveManager's GetLanguage() result straight into it. So the enum's integer values matter twice over. They index the second dimension of these arrays, and they have to line up with whatever integer the save data stores. I am renaming the members in place and keeping their order and values. I am not adding new members beside the old ones or turning the arrays into dictionaries keyed by string. Aliases would leave two names for the same thing, and a different container would touch every getter for no gain. A straight rename keeps the (int) casts producing the same column indices.

In this file I only swap Jp for Japanese and En for English at each array store in the five cases. The row ranges, the y offsets, the Replace call and the default branch stay as they are. A rename that misses one site fails to compile instead of misbehaving, which makes it low-risk. But every other use of Language.Jp or Language.En across the project still needs the same update. That probably includes the other BaseInfoData subclasses, such as the battle and factory info data, along with any getters that switch on the language. I still need to check that the enum declaration itself keeps Japanese first and English second.

A test should load the hangar data and check, for one entry in each of the five tables, that the Japanese getter returns the column-1 text and the English getter returns the column-2 text, including a converted line break. A second check should confirm that casting the stored language integer from SaveManager still lands on the same language as before. That guards against an accidental reorder during the rename.